The how-to-play pages take their layout from constants that mean other things. Vertical offsets come from a graphics height and from logo-hold frame counts. An orbit radius comes from the ship size. Label text scale comes from a background camera scale. Tuning any of those for its real purpose, such as the logo timing, the ship or the background camera, would move or rescale text and sprites on the instruction screens. I want these pages to use fixed values that belong to this screen only, so they keep their current look when unrelated settings change.

The drawing routines for the instruction pages (DrawPage3b, DrawPage4, DrawPage5 and the page before them) mostly place elements with plain offsets from SCREENH / 2: 250, 225, 175, 150, 120, 50 and so on. In a few spots the code uses a named constant where a literal would fit the pattern. The third line of several text blocks sits at SCREENH / 2 - GFX_HEIGHT, between rows at -225 and -175. The hex shield, gem, atom and rings sit at SCREENH / 2 - kiLogoHoldStartFrames. The atom's orbit radius is shipSize. The ksEnergizedHex label uses kiLogoHoldFrames for its y offset. Every small creature or label name drawn with FontText (ksPos, ksCholox, ksVespa, ksGrex, ksDrex, ksXap, ksCrux, ksPax, ksPuncti, ksPunctus, ksAtomHex) gets cameraScale_distantBG as its scale.

None of these names describes screen layout. A graphics height, a count of logo-hold frames, a ship size and a background camera scale only happen to hold numbers that produce the right positions here. I'll confirm their current values in the project. From the spacing, GFX_HEIGHT probably equals 200, since it falls between the -225 and -175 rows. kiLogoHoldStartFrames is probably 170, kiLogoHoldFrames 120, shipSize 20 and cameraScale_distantBG 0.4. The problem is the coupling. If someone changes how long the logo holds or how large the ship is, the help screens silently shift.

I'll replace each borrowed constant with the literal it currently stands for: 200, 170, 120, 20f and 0.4f. That keeps the rendered result the same while cutting the dependency. I could instead add layout constants just for the help pages. But the rest of these functions already hard-code every other offset as a literal, so literals match the file's style and keep the offsets readable next to their neighbours. A new set of names would cover only the few values that happened to be borrowed.

The conversions need care. The atom and rings are placed relative to the shield, so their base y offset and orbit radius must both change together. Otherwise the atom drifts off the shield. The orbit radius becomes a float, 20f, because it multiplies the result of BraroVia.Cos and BraroVia.Sin. The FontText calls that used cameraScale_distantBG take a float scale, so they get 0.4f. The exploder inner and outer images must share the same y of 200 so they stay stacked. Every FontTextH line that used GFX_HEIGHT moves to 200, and so does the plain FontText on page five, which keeps the row spacing at 25 between -225 and -175. If any of my guessed values is wrong, the literal has to match the constant's real value, not my inference. Otherwise the layout changes.

Nothing else in the file should need to change, and the constants themselves stay as they are for their real users. I'll still search for other screens that borrow these names for layout, because they would have the same fragility. That is a separate cleanup, though.

The check I care about is visual equivalence. Each help page should render pixel-identical before and after, at a few count values so the rotating and orbiting elements are covered. A further check would change shipSize, cameraScale_distantBG or the logo-hold frame constants temporarily and confirm that the help pages no longer move.